The generic async command throws when a binding sends it a null parameter and T is a value type. This happens, for example, while a CommandParameter binding is still resolving. The command should quietly report that it cannot execute and do nothing, instead of crashing the UI.

Right now ICommand.CanExecute and ICommand.Execute cast the object parameter straight to T. When T is a non-nullable value type such as int or bool, unboxing a null throws a NullReferenceException. WPF-style bindings often call CanExecute with null before the CommandParameter binding resolves, so the exception surfaces during layout. In Execute the cast runs before SafeFireAndForget wraps the work, so its logging never catches it.

I'll guard both explicit interface members on one test: the parameter is null and default(T) is not null, which is true exactly for non-nullable value types. In that case CanExecute returns false and Execute returns early. Reference types and Nullable<T> still receive null as before. A mismatched non-null type still throws InvalidCastException, and I'm leaving that alone. Tests should cover null with int, which should give false and no call, null with string or int?, which should pass through, and a valid int.